When a connection plugin record is renamed, its owner stamp comes out wrong. The owner should come from the revisions at the old location. Today it is read after the folder has already moved, so the history and ownership of renamed records are unreliable.

During a rename, the code keeps the current state as a revision under entry.Folder. It then moves the folder to target. For shared locations it also releases the claim on the freed name. Only after all that does it call Stamp(current, entry). The comment I am adding says the owner is read from the revisions. I still need to look at Stamp to confirm it walks entry.Folder. If it does, the revisions have already left that path by the time it runs. It either finds nothing or takes an owner from whatever later sits at the old name, which is probably the next holder in a shared location.

I could instead point Stamp at target after the move. But entry still describes the old location, and I would rather not rewrite it halfway through a move. The simplest fix is to call Stamp(current, entry) right after KeepRevision, while everything is still in place. The shared-claim cleanup does not rely on the stamp, so the new order changes nothing there.

A test should rename a record and check that the owner is preserved. It should also cover renaming within a shared location, and renaming back and forth, where renamedFrom must still never list a name twice.